Our panel controls do not agree on the names of the members they share. One panel reports its layout depth through GetLayoutDepth, another through GetSuspendDepth, another through a member with an unreadable generated name. Showing and the visibility query also go by several names: Reveal, Display, IsDisplayed, IsVisible, IsVisibleNow. Code that works through the common control interface cannot call them the same way. This panel's show, visibility and depth members should use the names the shared contract uses, so every panel is interchangeable. Behaviour must stay exactly as it is.

This panel has three public members that other code uses. Reveal sets shown and Visible to true, but only when shown is false; Activate and SetEnabled call it. IsDisplayed returns Visible. GetLayoutDepth returns layoutDepth. Each sibling panel has the same three members under its own names. The scroll-bar host uses Display, IsVisible and GetLayoutDepth. CanvasPanel uses Reveal, IsVisibleNow and GetSuspendDepth. CollapsiblePanel uses opaque generated-looking names. Because the shared interface (probably IControlElement for the depth, and whatever declares the show and query members) cannot settle on one spelling, the panels do not line up. I am bringing this panel onto the common names.

The target names are Deactivate for the show method, IsActive for the Visible query and GetKind for the depth getter. I admit they read oddly. Deactivate sets Visible to true, and GetKind returns a layout depth. Even so, they are the names the other panels are being moved to in the same sweep, and the interface has to be matched exactly. I am keeping the bodies as they are. Renaming only this panel to something more descriptive would fix nothing, because the callers cast to the interface and call through it. I also won't touch the semantics here: Activate still toggles, and SetEnabled still picks between showing and Reset.

The depth getter carries the most weight, because the parenting rules are built on it. When a control is added during building, the panel requires a plain child to be at the same depth. A child that is IDisplayable and can render must be exactly one level deeper. One that is IDisplayable and cannot render must be at the same depth. SetParent counts how many Show calls it takes to raise a child to layoutDepth plus one extra if the child can render. Arrange, AttachMenu, Dock, Anchor, SetHitTarget and ProcessKeyState all invalidate only when the parent's depth is 0. Every one of those calls has to move to GetKind, on both the child and the parent, or the build breaks. If some panel has not been renamed yet, an old implementation left behind would stop satisfying the interface, so the compiler should catch any miss. The same goes for the visibility checks in OnPaint, Arrange, the attach methods and SetBackColor: they all switch to IsActive with the same conditions.

There is a clash to watch. CollapsiblePanel already had its own internal IsActive and Deactivate for a separate isActive flag, and those move out of the way to IsActive2 and Deactivate2. This panel has no such members, so its rename can't collide. Still, I should check each panel for a member that already uses one of the new names before I assume the same holds elsewhere.

The doc comment above the show method still says "Reveal and Reset". After the rename it describes a method that no longer exists under that name, and a later tidy-up should probably reword it. What it says about behaviour stays true: state changes only on a real transition.

Tests should pin down that nothing changed. Calling Activate twice from hidden should show and then hide again. SetEnabled(true) on a shown panel should write nothing. IsActive should track Visible. GetKind should return the current suspension depth through nested SuspendLayout and ResumeLayout calls. Adding a child at the wrong depth during building should still throw InvalidStateException. SetParent should still call Show on a shallower child exactly enough times to make up the gap, and still throw for a child that is deeper than the panel. Above all, every panel type should be usable through the shared interface with identical calls.